The IPC reader sometimes misreads the size header that comes before each XML message. This happens when a single read returns only part of the header bytes, and it leads to garbage sizes or dropped messages. The full header should always be read before it is interpreted.

Today the loop issues one `inputStream.read` into `sizeOfXMLBuffer` and then, if `bytesRead > 0`, decodes it with `ByteSwap.BA2INT`. A stream read is allowed to return fewer bytes than requested, for example when data arrives in pieces over a pipe or socket. When that happens, the size is built from a partly filled buffer: the rest is stale or zero bytes. The rest of the header then stays in the stream and gets treated as payload, which throws the framing out of step.

I'll keep reading into the buffer at an advancing offset until it holds `sizeOfXMLBuffer.Length` bytes. A negative return from `read` means end of stream, so I stop there. The decode path then only runs when the buffer is completely full. A short header at end of stream now skips the decode instead of producing a bogus `xmlSize`. It needs a look how the enclosing `readState` loop handles that case, since it could spin if nothing else changes the state.

The payload read after this header may have the same short-read flaw, and that also needs checking. A test should feed the header one byte at a time and confirm the correct size is decoded. It should also close the stream partway through the header and confirm the reader does not decode it.